The notice helper in the child's session cannot learn which key the parent chose for the parent-settings shortcut, so that hotkey cannot follow the saved setting. The time-info answer should carry the saved shortcut key. In the preview, an emergency-pause request should be refused cleanly rather than acting.

Today the engine's time-info reply fills only ProtectedService and ChildTimeInfo. The notice helper polls time-info every two seconds through the child connection, and that is the only thing it polls. It registers Ctrl+Alt+F9 and Ctrl+Alt+F10 itself. The parent-settings combination is Ctrl+Shift+Alt plus a key the parent picks, so the helper needs _draft.ShortcutKey from the engine. Putting it on the reply it already polls costs no extra command. A change in the saved setting then reaches the helper on the next tick, and the helper can re-register the hotkey only when the value differs and parses as a Key.

The test should prove two things from an anonymous child client. First, after a parent-approved save-settings changes ShortcutKey to "F5", time-info returns "F5". Second, emergency-pause in the preview harness returns state "service-required" with zero hold seconds. The second checks that the new command is wired and refuses in the preview, probably because there is no protected service there, rather than failing or pretending to hold.